When a windowed build hits an error that is not reported silently, such as failing to reach the SQL Server, the user never sees it. It only goes to the log and standard error, and a GUI app has no console. Such errors should appear as a message box, even above the splash screen, unless the program is running with /silent.

Today ReportError writes every error to the log. When silentMode is off, it also writes the text to Console.Error, which nobody watches in a WPF program. The shared debug module can't call MessageBox itself, because it also runs outside windowed programs. So I'll give it a settable action that ReportError invokes after the stderr write. It stays Nothing elsewhere. Each windowed Application sets it at startup, right after CmdLineSilent decides SuppressApplicationMessageBoxes. The lambda checks that flag when it is called, not when it is set, so later changes to suppression are still honoured.

Errors can be raised on any thread, including before the main window exists while the splash is up. That is why I use MessageBoxOptions.DefaultDesktopOnly with no owner, so the box doesn't need the UI dispatcher. The other windowed Application needs the same hookup. I'll also add a test. It points the action at a queue and connects to a closed loopback port. With silent mode nothing about that server should be shown. Without it, exactly one message should be shown, starting with "Error connecting to the SQL Server '<server>': ".